The axis tick-label measurement code is hard to read and review. Its calls into the shared math and text-measuring helpers use short, meaningless names. A reader cannot tell from the call site whether a value is rounded up, rounded to nearest, or whether a rectangle is being tested for emptiness. The same helpers are called from the category-axis and value-axis label code in other files. I want these calls to say what they do, in this file and everywhere else that uses them, so the layout logic can be followed and changed with confidence. Rendering output must not change.

MeasureTickLabels leans on a handful of helpers whose names say nothing. The early exit checks axis visibility, `TickLabelPosition.None`, and then `cok.MathHelper.aazg(bounds)` before it returns a zero `Size`. When the label area per category is computed, the padding height or width goes through `aayr` before it is added to `labelArea`. The tick-label offset passed to `method_2` goes through `aayt`. So does the skip spacing `emptyBefore + 1f + emptyAfter`, which is then compared against 1. Labels are sized by `ced.TextMeasurer.abfm(context, text, rotation, font, area, Center, Center)`. To understand any of this, a reader has to jump into each helper.

The problem is only naming, and the fix is to give each helper a name that matches its body. Before I commit to the names, I need to read each body. I expect `aazg` to be an empty-rectangle test, so `IsEmpty`. I expect `aayr` to round up, so `Ceiling`. I expect `aayt` to round to the nearest integer, so `Round`. I expect `abfm` to measure text under a rotation inside a bounding area, so `MeasureRotated`. The other file's `aayx` looks like a difference between two doubles, so `Subtract`. The distinction between `Ceiling` and `Round` matters here. Padding is rounded up so labels never get less room than they need, while the offset and spacing use ordinary rounding. A wrong name would hide exactly that.

I could leave the helpers alone and add comments at each call site, or wrap them in private methods in this file. Both options leave the opaque names at every other call site. Wrappers also add a second name for the same thing. Renaming the helpers themselves fixes every caller at once and keeps a single source of truth. The other axis-drawing code has the same issue with its own helpers: `zdi` on `ChartMath`, `zic` for fetching a data point, and `yoi` for the owning chart area. Those are worth renaming in the same pass, so the label code reads consistently across files.

The key constraint is that behaviour stays identical. Argument order and types must not change. In particular, the rotation and the two `TextAlignment.Center` arguments to the measurer must stay as they are. The `spacing <= 1` guard that returns 1 must keep seeing the same rounded value. The worked example in the comment above that guard should still hold once the call reads `Round`. The empty-bounds short-circuit must still come after the visibility and `None` checks.

Every caller has to move together, or the build breaks. That includes this file, the category/value axis drawing file that uses `aazg`, `abfm` and `aayx`, and the radial and label-interval code that uses `zdi`, `zic` and `yoi`. Any remaining reference will show up as a compile error, which makes the sweep easy to verify. Comments that still mention an old name, such as one referring to `axis.yoi().Width`, probably deserve a look too.

For tests, the goal is to pin current output rather than add behaviour. MeasureTickLabels should return `(0, 0)` for an invisible axis, for `TickLabelPosition.None`, and for empty bounds. For a category axis with fixed text, font and rotation, the measured size should be unchanged. The label-skip spacing should still come out as 1 when the computed value rounds to 1 or less, and as the rounded sum otherwise. A padding value with a fractional part is a useful case, because it would expose any mix-up between rounding up and rounding to nearest.